WaveSpawner has a private method named SpawnMisquito, a misspelling of "mosquito" that doesn't match its own comments, the mosquitoPrefab field, or EnemyMosquitoScript. The spelling should be fixed so the code reads consistently and is easy to search, with no change in behaviour.

In the infinite-wave loop, WaveSpawner calls SpawnMisquito whenever counter % mosquitoEveryNthWave == 0. SpawnMisquito instantiates mosquitoPrefab at a random entry in spawnPoints. Everything around it says "mosquito": the comments, the field mosquitoPrefab, the setting mosquitoEveryNthWave and the type EnemyMosquitoScript. Only the method name has the typo, so searching for "mosquito" misses it. I'm fixing it alongside other vague names in the project, such as the Test enum, Coroutine and PartTwo.

The fix is to rename the method to SpawnMosquito and update its one call site in the wave loop. It is private, so it can only be called inside this class, though I'll still search the project in case some caller passes it by string name, for example through Invoke. Behaviour stays the same: same modulo condition, same random spawn point, and the same exception if spawnPoints is empty. No new test is needed beyond the project compiling.